Level 2's reward should unlock the coin capsules, in line with the intended progression, rather than pay out a lump of coins. The bin-reward test in the claw play tests still expects level 2's coin reward on top of the refund. It needs to expect the new reward instead.

Today the bin-reward test drops a prize that brings the player to level 2. It then expects the coin balance to be the recorded `coins` plus the `Amount` of `LevelRewardManager.Instance.get_reward(2)`, cast to `RewardResource`. Once level 2's reward is a capsule unlock, that cast fails, and the test breaks before it checks the coins. The expectation is also simply wrong: no coins come from the level-up. So the coin assertion should be that the balance equals the recorded `coins`. I believe that baseline already accounts for the 5 coins returned by the bin, but I want to confirm where it is taken.

I'll reword the comment so it says level 2 unlocks the coin capsules. The prize count, the 10 XP gain, the despawned prize and the 3-to-6 wave checks stay as they are. Other tests depend on level rewards as well. The level-up test in the screen tests should check that the resource capsule is unlocked at level 2 and look for a coin gain later, at level 4. The mission test's random seed may shift, because a different reward sequence probably changes which random objective gets drawn.